The JingDong e-waybill printing logic in this class is hard to follow. Local variables have meaningless names such as str, str2, str3, flag2, num and table2. The preview display type is a bare number. The print callback's boolean parameter is called flag even though it carries the success status. This makes it easy to misread which report template gets chosen, or what the wait loop is waiting for.

Please make this code readable with self-explanatory names. Printing, preview, template selection and callback behaviour must stay exactly as they are today.

The method has two paths. On the cloud path, it registers printSuccessCallback on Cache.JingDongPrint and calls JingDongPrintCloud with a boolean named doProRary. If the returned Code is 0, it polls ps.flag up to 70 times with a 200 ms sleep between checks. On the local path, it reads JDCpCode from KS2_Logistics and TemplateType from KS2_LogisticsEExpressAdd. From those it picks one of several .repx files, then either prints or previews with SizeManager. The names str, str2, str3, flag2, num and table2 say nothing about what these values hold. The callback's parameter is named flag but is stored into ps.status, right next to ps.flag, which is an easy thing to confuse.

I want a pure readability pass. I am deliberately not restructuring the branch logic, merging the near-duplicate path concatenations, or swapping the do/while poll for a wait handle. Any of those would change behaviour or timing. This change is meant to be safe to review line by line. I rename things for what they are:
- doPrint for the print flag
- waitTimes for the poll counter
- isExpressAndDelivery for the mode check
- repFile for the chosen report
- jdCpCode and templateType for the two lookups
- dtTemplateType for the lookup table
- status for the callback parameter

The callback registration currently spells out the full delegate type, EWaybillPrintEx.JingDong.JingDongPrintCloud.PrintSuccessCallback. A method-group assignment is enough, because the compiler converts printSuccessCallback to the delegate type of the field it is assigned to. I still need to confirm that this signature matches the delegate exactly. The anonymous delegate in the preview ForEach becomes a lambda; the captured preview instance and the per-item call stay the same.

The magic showType = 1 becomes a cast from PrintShowPriviewEnum.单张显示. To reach that enum without a long qualifier, I add a using for Torvoza.Kingshop.EWaybillPrintEx. I have to check two things here. First, that the enum member really has the value 1, otherwise the preview silently switches mode. Second, that the new using does not create an ambiguous type name with anything this file already uses, such as Common or Cache.

Renaming the public printSuccessCallback parameter from flag to status is source-compatible for positional callers. It would break any caller that passes it as a named argument, so I should search the solution for that. All the comparisons stay as they are:
- the SF check on the trimmed, upper-cased code
- templateType against "6"
- the OpMode sets that decide print versus preview
- the 70/200 ms loop

A test should pin down that nothing moved. For jdCpCode "SF", with and without the express-and-delivery modes, the SF report variants are chosen. Template type "6" gives the single-section report, or the AndDelivery report in delivery modes. Any other value gives the default report. PRINT, AGAIN and the two print-with-delivery modes call Print, while the two preview modes call Preview. On the cloud path, a callback reporting status false turns Code into 500. A missing callback leaves the loop ending after its bounded iterations. The preview form still receives the same showType value as before.